When the server closes its end of the connection, the client's async network layer never notices. It keeps its state as if still connected, so the game cannot react by reconnecting or showing an error. A server-side close should move the layer to Disconnected within a few seconds of updates, and a test should guard this.

In the read callback, the layer calls EndRead on the stream and appends whatever arrived to the shared read buffer under readStreamLock. A read of zero bytes is the socket's signal that the peer has closed. Today that result is treated like an empty chunk, and nothing changes the state. I want the callback to set state to AsyncNetworkState.ConnectionError when read is 0. Update already turns an error state into a close, so the layer should end up Disconnected without a second shutdown path running on the I/O thread. I will still check in Update that ConnectionError does lead to Disconnected and that the close releases the stream.

The test needs no real server. I start a TcpListener on loopback port 0 and connect an AsyncNetworkLayer to it with ipv6 off. I accept the link, read one byte so the client has finished connecting and has sent something, then dispose the link. The test then calls layer.Update repeatedly inside Game.Wait and expects State to reach Disconnected within the 3 given there. Afterwards it stops the listener. The file header comment should also mention this case.